LimitValidator only ever tests two of its check types, GreaterThanOrEqualTo and LessThanOrEqualTo. Set to LimitCheck.Equal or LimitCheck.OrMoreExclusive, it returns no errors for any value, so a parameter meant to match a fixed value, or to be strictly above a limit, is never rejected. Both checks should report a clear message when the value fails, and the class summary should describe them correctly.

Validate compares the value to Limit only for GreaterThanOrEqualTo (error when CompareTo is below 0) and LessThanOrEqualTo (error when above 0). Any other LimitCheck value falls through to ValidationErrors.NoErrors. That is why Equal and OrMoreExclusive accept everything. The enum already has both members, and a validator set to one of them silently does nothing. I add two more branches in the same style rather than reworking the method into a switch. Equal fails whenever CompareTo is not 0, with the message "Enter the value {Limit}.". OrMoreExclusive fails when CompareTo is 0 or less, so the limit itself is rejected, with "Value is too low. Enter a value higher than {Limit}.". Other values outside these four still give no errors.

The summary now says "the limit itself is allowed in both directions", which is no longer true once OrMoreExclusive rejects the limit and Equal accepts only the limit. I reword it and the inline comment. Tests should pin the boundary cases: the limit fails under OrMoreExclusive but passes under Equal, values just above and below behave as expected, and the exact message texts match.